The generated table model classes, such as TableROB_Sumy_wydruku, TableDefPrzegl, TableROB_Opcje and TableROB_Wydruk, now live in the RalsaDex namespace, not ZenteNor.Model. The report programs still point at the old namespace, so they no longer resolve those types. Every program that declares or uses these tables should be updated to the new namespace so the solution builds again and behaves exactly as before.

In this class, which sits in ZenteNor.PlusDokOper_WYDR, there are four public link fields: tableROB_Sumy_wydrukuLink0, Link6, Link12 and Link18. Each is declared and created as ZenteNor.Model.TableROB_Sumy_wydruku. The type is now in RalsaDex, so these declarations probably no longer compile. I am going to spell out the full RalsaDex.TableROB_Sumy_wydruku qualifier rather than add a using directive. The neighbouring files already write the type fully qualified, and keeping that style means an unqualified name can't accidentally resolve to something else inside the ZenteNor.PlusDokOper_WYDR namespace. I leave the field names, the public visibility and the DataEngine fields next to them exactly as they are, because other code probably binds to those links by name.

The same rename has to go everywhere the old namespace is referenced. That covers the PlusKaOpis_WYDR links and the Tworz_sumy links, the tableDefPrzegl fields, and the static SetSource and ResetSource calls on TableROB_Opcje, TableROB_Wydruk and TableROB_Sumy_wydruku in Selekcja and the other programs. Some of those calls use the shorter Model. prefix, so searching only for the full ZenteNor.Model string is not enough. The check I want is that the solution builds with no ZenteNor.Model references left and that a report run still fills these link fields the same way it did before.